Several comments in the photo-based face-reading script describe the code wrongly, and that misleads anyone tuning detection or chasing a misread face. The retry-window note says when istimeR is raised, but it does not match when it really is. The grid-sampling note miscounts which lines take part. The red-face note credits the wrong test for handling the hue wrap at 360°. The empty-slot note contradicts itself. The yellow-face note gives bounds that are inclusive where the code is strict. The comments should state exactly what the code does. Behaviour must stay the same.

This is a comment-only pass, so my job is to check each comment against the condition it describes. The retry-window comment says istimeR is raised when a face was detected but not every slot was filled. In the yellow branch, though, istimeR is set to true as soon as StartYellow is true and timeYellow > 3, before any slot is checked. So the flag follows detection during that face's turn. Whether the slots are full only matters later, in the retry handling, where a face with an empty slot gets wiped. I need to reread that handling to confirm it before I write the comment that way.

The sampling comment says "this and the next lines" sample a 3 by 3 grid. But s16f, at Px/6 and 5Py/6, sits above the comment and is part of the same grid, so the wording has to include the line above. The red-face comment says a range test carries detection across the wrap at 360°. No range does that. The corner check is an OR, HRT*360 <= 30 or > 350, and that is what accepts red on both sides of 0°. The middle-point test is a plain 140–189° range, so I should not imply the wrap applies there.

The empty-slot comment says a slot "shows as blank" because its field keeps an old value or null. Those two cases differ. A stale R*H string is displayed as it is, and only a field that was never set adds nothing to the concatenation, since C# turns null into an empty string there. The text10 comment should say that. The yellow comment gives 35–75° and "3 seconds or more". The code uses HRT*360 >= 35 and < 75, and timeYellow > 3, so the upper hue bound and the time bound are both strict. I'll write those bounds out precisely rather than as a dash range.

Nothing executable changes here, and apart from the dropped float casts in VideoTest, the related edits elsewhere in the project are the same kind of wording fixes. There is nothing else to update here. If someone adds tests around the detection predicates, the edges worth pinning are these: a corner hue of exactly 75° is rejected for yellow and exactly 35° is accepted. A timeYellow of exactly 3 is not yet accepted. Red corner hues just below 30° and just above 350° both pass, and 350° itself does not. Those are the boundaries the new comments now state.